Some local variables in the LP2543 query-building and selection code have names that say nothing. In strSQL_zai_sum the string form of the sales-period end date is called wk数値. In the product-number selection handler the dialog instance is called gFrmHinban_hh, which has a global-style "g" prefix even though it is a local. In the store-selection handler the loop bound is called hoge. Sibling SQL builders call the same date value Temp. I want these renamed to say what they hold and to follow the file's Hungarian-style conventions, so the code is easier to read and search. Behaviour, including the generated SQL, must not change.

The SQL builder strSQL_zai_sum turns ModMT2540_Main.gudt検索条件.int売上期間 into a string with Conversions.ToString. It then splices that string into several "tr.S_DATE <= …" conditions, one per movement-table branch. The local that holds the string is wk数値, which only means "work number". A reader has to go back to the assignment to learn that it is the sales-period end date. Other builders such as fncSQL_jan_bhn_list and strSQL_zen_tana hold the same value in a local called Temp. I want one descriptive name, str売上期間, for all of them. It uses the file's str prefix and reuses the field name int売上期間, so anyone searching for the sales period finds every use.

The second problem is in the handler that opens mFrm品番選択. The local instance is named gFrmHinban_hh. Elsewhere a g prefix marks module-level globals, so this name suggests a shared form when it is actually created, used and nulled inside one if block. The "_hh" suffix is unclear. I'll rename it frm品番選択, which matches the form's type name and drops the misleading scope prefix. Every use has to change with it: setting mstr名称, mintBumon_Max, mintGroup_Max, mudtBUMON_SET, mudtGROUP_SET, mstrMakerList and mstrBumonList, the ShowDialog call, the mblnOutFlag check, the loop over mudtBUMON_SET, the copy-back into gudt検索条件, and the final assignment to null. Missing even one would break the build, so the compiler will catch any gap.

Third, the store-selection handler computes checked(gFrm店舗選択.mintTenpo_Max - 1) into a local called hoge and uses it as the upper bound of the loop over mudtTENPO_SET. hoge is a placeholder name. The product-number handler already uses lngLoopMax for the same idea, but that variable is declared elsewhere and this one is a fresh int. So I'll name it intLoopMax rather than reuse lngLoopMax. The checked arithmetic and the <= bound stay as they are. When mintTenpo_Max is 0 the bound is still -1, the loop still does not run, and strTENPO_CD still ends up empty.

I'm deliberately not going further. I could wrap the conversion in a shared helper or switch these builders to parameterised SQL. Either would change structure and possibly query text, and that is outside a naming cleanup. Similarly gFrm店舗選択 also carries the g prefix but is left alone here. It may be referenced beyond this method, and that needs checking before it is renamed.

Edge cases are almost entirely about keeping things the same. None of the renamed locals is visible outside its method, so no callers are affected. The new names must not clash with fields or other locals in the same scope. str売上期間 is declared per method, which is fine. frm品番選択 should be checked against any field of that name in the class. The comments that describe behaviour, for example 20240131 turning into "tr.S_DATE <= 20240131", stay accurate, because the value spliced in is unchanged.

For testing, the thing to lock down is that the SQL text is identical. I would capture the strings from strSQL_zai_sum, fncSQL_jan_bhn_list and strSQL_zen_tana for a fixed int売上期間, both a normal date and 0, and compare them character for character with the output before the rename. For the dialogs, a quick manual check should confirm two things. First, earlier selections are still ticked when a dialog reopens. Second, intHinban_Sel, strHINBAN_NM and the store list are filled as before, including when nothing is selected and when the store maximum is 0.